The GARRITIX application-layer classes have built up many `using` directives that nothing in the files refers to any more. Examples include the AutoMapper, print, cache, account-log, archive and DBUtility namespaces in this service, and similar leftovers across its sibling files. These directives hide what each class really depends on, add noise to reviews, and tie the files to assemblies they may not need. The wanted outcome is that each file imports only what it uses, and that behaviour stays exactly the same.

This file's header pulls in a long run of namespaces. They include `Application.GARRITIX.AutoMapper`, `Domain.Core.Contract`, the `GARRITIX_Sheet` contract, implement and MemCached/Redis cache namespaces, `IM_Sheet_Archive`, `Domain.Basic`, the Account and Account log namespaces, `Maticsoft.DBUtility`, and the print DTO and `Application.Core.Print` namespaces. The class body probably refers to none of them now. What it still leans on is the System namespaces, `Application.Core`, the Admin contract and implement namespaces, `Entity`, `Infrastructure`, `Infrastructure.Repositories` and `Common`, so I keep those. Before I take anything out, I check every type the class names against what the remaining namespaces supply. An extension method or an attribute can hang on a using that looks unused, so I treat those cases with care and don't go by name alone.

I am only deleting directives, not adding aliases or fully qualified names, because the goal is the smallest change that leaves the code unchanged. The same cleanup applies to the other GARRITIX files at the same time, so their headers end up consistent. Once every file drops a given reference, the project may no longer need that assembly, but I'll leave project references for a separate check. The test that matters is that the solution compiles with no new errors or ambiguity warnings and that the existing tests for these services still pass unchanged. No new test is needed, since runtime behaviour should not move.